Several comments in frm_Employee's group-display logic name group kinds, BASIC and BUSHO, that the code never uses. The code itself works with KOJIN_KIND.ALL and KOJIN_KIND.KOJIN. The comments should use those real names so maintainers are not sent looking for groups that do not exist.

The code only uses KOJIN_KIND values such as ALL and KOJIN. When m_showGroup is unset, it becomes KOJIN_KIND.ALL, and Case Else falls back to KOJIN_KIND.ALL. The comments do not match. One says an unknown group falls back to BASIC. One describes a BUSHO case that turns on grp_Kazei for FRM_SYOUYO. One gives an example with m_showGroup set to BASIC. These names are probably left over from an earlier naming scheme. A reader trying to follow the fallback or the grp_Kazei override will hunt for cases that are not there.

The fix is to rewrite the comments, not the code. The enum names are what the logic depends on, so renaming them to match the comments would be the wrong direction. I still need to check the KOJIN branch of the Select Case, to confirm it really turns on grp_Kazei only for FRM_SYOUYO and turns off grpJyumin only for FRM_NENCHO. I also need to check that the ALL case does not call itself again, as the fallback comment says. A matching comment about the And/Or focus condition is being updated elsewhere. Behaviour does not change, so a test only needs to confirm the build still succeeds.